The confirm bubble group that pops up over an object offers only a flip button and an empty slot, so the player cannot accept or back out of the placement. It should show a confirm button on the left and a cancel button on the right, with flip between them only when flipping applies.

Today the confirm path calls ShowCustom with the flip button, built from _doFlip, followed by a null slot. Nothing is wired to _onConfirm or _onCancel, so those callbacks can never fire from this group. When no flip action is given, a flip button is still built around a null action. The cached-group early return and the 1.15-unit lift stay as they are.

I'll pass three slots: an ok-icon button calling _onConfirm, a flip button only when _doFlip is non-null (otherwise null, which ShowCustom probably already treats as an empty slot, given the old call), and a cancel-icon button calling _onCancel. Keeping the null in the middle holds confirm and cancel in the same outer positions whether or not flip exists. The test should create the group with confirm and cancel callbacks and no flip. It should check that a second call returns the same group, and tap the confirm bubble and then the cancel bubble, expecting "ok" then "cancel" in order. That needs a way to reach each bubble in the group, which I still need to check or add. The test should also keep asserting the 1.15 height and the delayed hide.